Onboarding a generic git source has two problems. First, it accepts any local directory path on the server, when it should only read repositories inside one folder that the operator configures. Second, a requested branch is only used as a label. The inventory still lists whatever is checked out, and parsing reads files from the working tree. So a branch that is not checked out reports the wrong files, and parsing can fail on files that are not on disk. Onboarding with a branch should inventory and parse exactly that branch's content.

Today `BuildGitInventoryAsync` only checks `Directory.Exists(request.RepositoryUrl)` before it runs git in that folder. Any path the server can see is accepted. It then uses `rev-parse HEAD` and `ls-files -z`, which describe the checked-out state. `request.Branch`, if given, only replaces the result of `rev-parse --abbrev-ref HEAD` as the reported branch name. The parser also reads each file with `File.ReadAllTextAsync(Path.Combine(repository.Url, file))`. Both steps are therefore bound to the working tree, and the branch name has no real effect.

For the folder limit, I add a `CodeRepositories:LocalRoot` setting, read through `IConfiguration` in the service constructor. If it is missing, every local path is rejected. If it is set, I normalise both the root and the requested path with `Path.GetFullPath` and require an ordinal prefix match on the root plus a trailing separator. The normalisation handles ".." segments, and the trailing separator stops a sibling folder whose name merely starts with the root's name from passing. The rejection stays an `InvalidOperationException`, so the endpoint should keep returning 400. The message names the setting so an operator knows what to configure.

For branches, the inventory has to resolve the requested ref and list files from that tree instead of the working tree. The parser then needs to read each file as `git show <commit>:<path>` at the stored `CurrentCommit`. I prefer this to checking the branch out, because a checkout would change a shared folder and race with other readers. To do this the parser calls `RunGitAsync` on the inventory service with an argument array, so that helper probably has to become accessible and accept separate arguments. Its other callers need a look.

The test fixture has to set `CodeRepositories:LocalRoot` to its `GitRoot`. Existing tests that create repositories elsewhere probably need to create them under that root instead, and I still need to check that.

The tests should pin down three things. First, a real git repository outside the root, addressed through `GitRoot/../name`, is rejected with BadRequest. That proves the ".." path is normalised and not just matched as text. Second, in a repository where main holds `src/Claims.cs` and a feature branch adds `src/Refunds.cs`, with main checked out afterwards, onboarding with `Branch: "feature"` reports two files and branch "feature", and its sample files include `src/Refunds.cs`. Third, parsing that repository yields two parsed files even though `Refunds.cs` is not on disk. To keep the setup short I add a `Commit` helper. It runs one git command, stages everything and commits with a fixed user name and email, so the tests do not depend on the machine's git identity.